In the saved-codes history, the dot menu on an item has no way to share the QR image. Users want an "Export" choice that hands the saved image to the system share sheet, so they can send a code they made earlier without regenerating it. If sharing fails, the user should get an error alert rather than having nothing happen.

Today the history popup's dot-menu handler reacts to a chosen action. One branch removes the item from ImageFiles, but nothing answers "Export". The saved images live in the gallery and are reached through a content URI held in the item's UriImageSource. Share.RequestAsync needs a file path, so I can't pass the URI as it is. Probably the simplest route is to open the URI with the ContentResolver, copy the stream into FileSystem.CacheDirectory under the item's FileName, and share that copy. Any exception (an unreadable stream, a missing image) should show an alert instead of failing silently.

The test I'm adding goes through the real UI. It signs in with one save token, generates "export me", saves it, and opens the account popup and then history. It waits for ImageFiles, opens the menu for the first item and clicks the "Export" button. It then waits for a "[share] " entry after a mark and checks that the shared file decodes back to "export me". That pins down that the exported file holds the saved image, not just any file. It signs out in finally.